The AudioManager picks clips from an inspector list of audio/clip pairs. If an entry is missing or mis-tagged, music or a sound effect silently goes unplayed, and the list can hold duplicates. There is also no fixed place for each sound. Each sound the game uses (main background, loading, win, lose, key master, claw grab) should have one clear, dedicated slot in the inspector, so clips are easy to assign and check.

Right now GetAudioClip walks m_audioClips, a List of the serializable AudioClipData pairs. It returns the first clip whose audio value matches, or null when there is none. The code's own comment admits that a clip missing from the list leaves the source without one. Nothing stops two entries from sharing an Audio value, or one from being left out entirely. Because the set of sounds is small and fixed, I'd rather give each a named field: m_backgroundMainClip, m_loadingClip, m_winClip, m_loseClip, m_keyMasterClip and m_clawGrabClip. GetAudioClip then maps the enum through a switch. A Dictionary built in Awake would keep the list shape, but it still leaves gaps and duplicates possible. Dropping the list also lets me remove the nested class and the System.Collections.Generic import.

An unassigned field or an unknown enum value still yields null, just as before, so callers that assign the result behave the same. Existing scene and prefab data for m_audioClips won't carry over, so the AudioManager references need reassigning in the editor. The new tests reach the background and sfx AudioSources by field name through reflection, so those two field names must stay. A test should check that each Audio value routes its clip to the right source.